Several editing tests sometimes hang until they time out instead of failing clearly. When the application shows an error message box where the test expects a dialog such as the title setup, date-taken or author dialog, the test keeps waiting for that dialog. The message box's text, which would explain the failure, never reaches the test output. Any step that waits for a dialog should fail at once with the message box's text, as the final "settled" check already does. The rotate-then-fix-EXIF grid test should also do each of its two actions in its own grid session.

Right now the modal test steps come in two kinds. `Settled()` waits until no modal window other than `fGridView` is visible. Before that check it looks for a visible form whose type name is "MessageBoxForm". If it finds one, it reads the private `msgbox_text` field by reflection and throws an exception with that text. The other steps come from `OnForm(Of T)`, which waits for dialog T and acts on it. As far as I can tell from how it is used, `OnForm` has no message-box check. So if clicking `picTitle`, `picDateTaken` or `picAuthor` raises an error box instead of opening the expected dialog, `RunModal` stays on the `OnForm` step. It waits for a form that never comes and `Settled()` never runs. The error text is lost and the test only times out.

I could add the message-box check inside `OnForm` itself. But `OnForm` is probably shared helper code used by other test classes, and I would rather not change its behaviour for all of them. Instead I will pull the check out of `Settled()` into a private shared `FailOnMessage` sub in this class. I will also add an `Answer(Of T)` step that builds the `OnForm(Of T)` step once and returns a function that first calls `FailOnMessage` and then runs that step. `Settled()` will call `FailOnMessage` too, so its behaviour stays the same and the reflection code lives in one place. `Answer` keeps the same signature as `OnForm`, which takes an `Action(Of T)` and returns `Func(Of Boolean)`. That makes every call site a one-word swap.

Building the inner step once, outside the returned lambda, matters. `OnForm` may keep state between polls, such as whether it has already acted, so it must not be rebuilt on each call. Running `FailOnMessage` before the inner step on every poll means an error box that appears after the dialog was handled still fails the test. The exception carries the box's own text, which is the whole point. One edge case is that a message box the test expects on purpose would now fail the test. No step in these tests answers a message box, so that does not apply here. If one is ever needed, that step should use plain `OnForm`.

The call sites to update are the ones that wait for an application dialog. These are the cancel case on `fTakenDateSet`, the `fNewTitleSetup` steps in the title test (both the main window one and the grid one, which is passed through `InGrid`'s step array), and the private helpers `SetDate` and `SetAuthor`. `TripTitle` is passed by address and needs no change, because `Answer` accepts the same action type.

Separately, the grid test currently selects `sPhoto` and clicks `picRotateRight`, then selects `sTurned` and clicks `picFixExifMismatch`, all in one `InGrid` session. I want two `InGrid` calls, one per action. Then the fix runs in a freshly opened grid, probably on row state rebuilt after the rotation, and each session opens and closes cleanly. I still need to check how `fGridView` refreshes its rows to be sure that is the reason it matters.

For verification, the existing assertions on titles, dates and authors should still pass unchanged. A useful extra check is to make one of these dialogs' trigger show an error box and confirm the test fails quickly with that box's text, not by timeout.